There is no way today to start a new event from a roster. Users want to pick a roster and get an event whose attendees are that roster's members, then edit it like any other event. Without this they have to build the event by hand and add every member again, which is slow and easy to get wrong on large rosters.

The roster proxy interface offers Merge, SyncRosterMembers and FindDeletedRosterMembers. In the nested implementation these all throw NotOffered, so this client path has nothing that builds an event from a roster. The new-event form needs a server call that takes the roster id and returns a finished Gathering with its attendees filled in. I'll add CreateGathering(GatheringListView) to the roster interface. Its implementation calls Connection.Invoke against "IGatheringService", "CreateGathering", and does not throw NotOffered like its neighbours. The roster travels inside the list view's RosterId, so I don't need a separate Guid parameter. Copying members on the client would mean many round trips. It could also drift from the server's own idea of who is a member.

On the form side, an unsaved event has Id == Guid.Empty, and its first save goes through CreateGathering. After that, Get, LoadAll and Update go to the normal event store. The server method name and the GatheringListView constructor from a Gathering still need checking. A test should check that the returned event carries the roster's members, and that a second save updates that event and does not make a new one.